The iterator's ChangeValue on the packed-map data map hands back a fresh 16-byte copy of the current entry's TColStd_PackedMapOfInteger, not the stored map. Edits made through it never reach the map being iterated, so "Change" does nothing. ChangeValue should return a borrowed view of the stored map that the caller can modify in place and that frees nothing when disposed.

Right now ChangeValue allocates 16 bytes with aipf and sets the four ints to 0, 1, 0 and 0. It then fetches the current entry with akvd, copies that entry into the new block through akyd, and wraps the new block in a new TColStd_PackedMapOfInteger. If aipf returns null, it still calls akvd and akyd with a null target and then returns null. So every caller gets a private copy, and the wrapper probably treats that copy as owned. That is the opposite of what a Change accessor promises. The same copy-then-wrap pattern sits in ChangeMap on the handle class, in the BRepFill iterator, and in ChangeFromIndex on SelectMgr, so those need the same fix.

I will cast akvd's result directly and wrap it with the ref constructor, which borrows and does not take ownership. I return null only when akvd itself gives null. The allocation, the zeroing and the akyd call all go away, so there is no longer an allocation-failure path. GC.KeepAlive stays after the native call. The doc comment changes to say the value is borrowed. A test should check that the wrapper's NativeInstance equals the stored entry's address, and that disposing it leaves the map intact.